In this event screen (the code calls it Event20), replaying after an earlier four-star result pays gems again when it should pay coins. A saved score between 3500 and 4000 is treated as if the event had never reached four stars. Event5 switches at the bottom of its four-star band, and this screen should do the same so that replay rewards are consistent. The comment about the back-button listener is also wrong and should say what the code really does.

In the four-star branch (totalp above 3500 and up to 4000) and in the five-star branch (totalp above 4000), the code turns on coinReward only when oldp is above 4000. Any other saved score takes the other path, which the comment says repays gems. The cutoff sits at the top of the four-star band. As a result, a player whose best is four stars gets gems again on every replay. I'll lower both checks to oldp > 3500 so the switch happens at the bottom of the four-star band, as Event5 does with 2500. The same fix is going into the girl10, girl11 and girl12 scripts, so every event handles this the same way. I'll leave the lower-tier branches alone, because they are not part of this problem.

The comment above the back button says BackList piles up on each open. The code already calls RemoveListener before AddListener, so only the comment changes.

A test should check that oldp = 3500 still pays gems, while oldp = 3501 and oldp = 4000 pay coins. It should cover both the four-star branch and the five-star branch.